The test harness launches the game host from the assembly location inside the test output folder, so the host runs with the test project's copies of its dependencies rather than its own build output. Tests should run the host as built in its own folder, matching the configuration and target framework of the test run, so the results reflect the real host.

Today Run passes typeof(Host.Program).Assembly.Location as the dll for dotnet to execute. Because the test project references the host, that location is the copy under the tests' own bin folder. So the host runs next to whatever the test build put there, not with its own dependency set. I want to point at host/bin/<config>/<tfm>/Host.dll instead. I get there from AppContext.BaseDirectory. I trim the trailing separator so that DirectoryInfo names the tfm folder. Its parent is the config folder, and four levels up is the shared root. I reuse the config and tfm names so a Debug/net8 test run picks the matching host build.

This assumes the standard bin/<config>/<tfm> layout and that tests and host are sibling folders under one root. If someone changes the output paths, the host file won't exist. The test would then fail at process start, which is loud enough.

The host build also has to be current before the tests run. That probably still needs a look in the build setup. WorkingDirectory stays the test base directory, and --data still comes from DataDir.

A test should pin down that a scripted run reaches the host and produces its normal output when started from the host's own folder.